The "user not found" checks in the edit-group form's add and remove user paths store their error text in variables named s1 and s2. The remove path passes them in reverse order. Readers can't easily tell which string is the message and which is the caption. Make this clear without changing what users see.

Both guards in the edit-group form run when mUsers does not contain userName. Each loads two resource strings into s1 and s2 and passes them to Dialogs.ShowError. In the add path the call is ShowError(s1, s2), meaning UserNot and then AddUser. In the remove path s1 holds RemoveUser and s2 holds UserNot, and the call is ShowError(s2, s1). So both dialogs actually pass UserNot first, with the action name second. The reversed argument order in the remove path looks like a bug at a glance, even though it isn't one. ShowError probably takes the message first and the caption second, which fits UserNot being the text and AddUser or RemoveUser being the title.

I'll rename the locals to message and caption and have both calls read ShowError(message, caption). The resource keys and the order they reach ShowError stay exactly the same, so the dialogs look the same as before. I'm not reordering the declarations in the remove path because order doesn't matter there. Renaming is the smallest change that makes the intent obvious. Nothing else depends on these locals. A test, if one exists, should check that each dialog still receives UserNot as the first argument and AddUser or RemoveUser as the second.